Several problems show up around the pipe verification and drawing code. When a pipe object is copied, the setting that controls whether concentrated-load overload is computed is lost. For rigid pipes, the limit-state outcome is never stored as its own readable result, and pressure pipes show no combined status text. Link markers crash or appear on the wrong objects when the link has no position or the position is not a valid vertex. The trench width Bo is read from the section type at the wrong scale. All of these should behave consistently and not crash.

The copy routine copies Pv and FattoreDinamico and then handles TipoConvoglio through setVar, but it never copies calcSovrConc. A copied pipe therefore falls back to whatever calcSovrConc was before, so the copy can be verified differently from the source. The fix is one direct assignment next to FattoreDinamico. I expect calcSovrConc has no setter side effects, unlike TipoConvoglio, but I want to confirm that before I assign it directly.

In the rigid-pipe verification branch, VerificaPress gets a text for pressure pipes, but the limit-state outcome held in selviRen.CondInt.bVerifica only ends up in bResult. I will store it as "soddisfatta" or "non soddisfatta" in VerificaSL through setVar, following the VerificaPress style. In the pressure branch I will also set verStatica.status so it joins both texts, "Verifica " + VerificaSL + "-Pressione " + VerificaPress. The free-surface branch keeps its current handling. That branch has braces, so the else branch needs braces too once it holds two statements. I need to check that VerificaSL exists as a readable property that setVar can write. Otherwise the status string will read stale or empty text.

The link-drawing condition has its parentheses in the wrong place. Right now any zenlelixCondotta3D object passes even when pos is empty, and only plain Condotta needs a non-empty pos. I will make the non-empty check apply to both types. Then there is op. It stays null when pos contains "p", or when the numeric index is outside 1..p.Length, and addCircle dereferences it without a check. I will wrap the tooltip, link and circle calls in a null check, so nothing is drawn for a position that does not resolve. Convert.ToInt16 can still throw on text that is not numeric and does not contain "p". This change does not handle that.

For the section data, Bo comes from SezioneScavo.getParameter("Bo") without any scaling, but the reload path stores it divided by 100. That is why the two paths disagree. I will divide by 100.0 here and update the comment. I could instead change reload to match, but other code probably reads Bo in the reload scale, so changing this spot is the less risky choice. beta and the layer thicknesses stay as they are.

Tests should check that calcSovrConc survives a copy. For a pressure pipe, VerificaSL and status should reflect each of the four combinations of bVerifica and bVerificaPress. Drawing should not throw, and should add no circle, when pos is empty or out of range or contains "p", and that should hold for both pipe types. A section with Bo stored as 100 should give Bo = 1 after loading.